Accept-all on the mail window's friend requests misbehaves. Requests I already accepted or ignored are sent again. When I am near the 2000-friend limit, every waiting request is accepted, so the limit is exceeded. The confirm prompt counts handled requests too, so it can appear when it is not needed. After I visit another tab and return to the friend tab, the accept-all button can be missing even though requests are waiting. Accept-all should act only on waiting requests and keep the total within 2000.

The entry check in the accept-all handler adds `friendList.Count` to the current friend total and compares the result with 2000. `friendList` holds every friend mail, including ones already accepted or ignored, so the confirm panel can open when it isn't needed. I'll count only waiting friend mails, which `GetUnreadCntByType(1)` probably gives. Inside `autoAddFriend`, each iteration re-reads `FriendManager.GetFriends().Count`. That count probably doesn't grow until the server answers, so with 1999 friends every mail passes the `>= 2000` test and gets operation 3. The loop also sends requests again for mails already handled.

I'll read the friend count once into a local before the loop. Each time a mail is accepted with operation 3, I'll increment the local, so the cap covers the whole batch. Mails with status 1 or 2 (accepted or ignored) are skipped before the cap check. The other option is to wait for the server's answer to each request, but that would serialize the requests and change the per-mail flow. A local counter is simpler and matches what the server will end up with. Once the cap is reached, the existing flags still show the notice and the upload indicator at most once.

The friend-tab refresh currently sets only `btn_ignoreAll` from `t1_cnt`. `btn_agreeAll` keeps whatever state another tab left it in. I'll set both buttons together and drop the comment that describes the old behaviour. The tests need to cover these cases. Switching to the gift tab and back, then ignoring one request, should leave accept-all showing, and accepting all afterwards should leave statuses 2 and 1. With 1999 friends and three waiting mails, the confirm panel should open, and confirming should accept only the first and ignore the rest. The cap notice should appear exactly once, with no friend added by hand to fake the count.